The bootloader's SendCommand takes the target memory as a bare int, so callers pass magic numbers such as 1 or cast the memory enum themselves. Nothing stops a nonsense value being sent to the device. Callers should have to name a real flash memory, and call sites should say which one they mean.

Today SendCommand(UsbBootloaderCommand, int memory, int timeout) hands the int straight to newReport and then to transfer. Inside the class, the erase routine already holds a FlashMemory value and casts it to int before the call. In MainForm, the erase request is written as a literal 1, which tells the reader nothing about the target and breaks silently if the enum is ever renumbered. I'll change the parameter to FlashMemory and do the single int cast inside SendCommand, where the report is built. I don't want a second overload, because that would leave the int path open.

The erase routine can then pass memory directly. The MainForm call must become UsbBootloader.FlashMemory.PIC_FLASH. I'm assuming 1 maps to PIC_FLASH, and I need to check that against the enum's values. Other callers that pass ints probably exist and still need a search. A test should confirm that the report bytes for PIC_FLASH are unchanged from those the literal produced.